On the power-up screen, a skill-failure overlay left over from an earlier result can stay on screen when a level-up or skill level-up overlay is then shown, so two overlays stack. Only the newly shown result should be visible.

In this view, AddLevelUp builds a new PowerUpViewLevelUp straight from mPowerUpResult's Level, EXPProgress and NextLevelEXP without clearing anything first. The skill level-up path already calls RemoveLevelUp and RemoveLevelUpSkill before creating PowerUpViewLevelUpSkill, and the comment there says it replaces the primary overlay instead of stacking on it. Neither path clears the skill-failure overlay. So if a failure result was shown earlier and a level-up or skill level-up comes next, the failure view probably stays on screen under the new one.

The fix I have in mind is to call the existing RemoveLevelUpSkillFailure at the start of both methods, matching the removal calls that are already there. That seems better than clearing the failure overlay from its own completion callback, because a newer result might arrive before that callback runs. RemoveLevelUpSkillFailure still needs a check that it does nothing when there is no failure overlay. A test should show a failure, then a level-up, and then a skill level-up, and confirm that only the newest overlay remains each time.